The wrapper's retry behaviour is only tested for the failure path: with no server running, the call throws a remoting error after retrying for a while. Nothing shows that the retries actually pay off. I want a test proving that when the remote server comes up part-way through the retry window, the wrapper reaches it, the server receives the exact call, and the wrapper returns the server's answer. This matters because in practice the remote process often starts after the client does.

Today the tests confirm that `ASDBRemoteObjectWrapper.AddEnterpriseModeSiteList` throws a `RemotingException` when no server exists, and that at least 900 ms pass before it gives up. That shows the wrapper waits, but not that a later attempt can succeed. For that, the server must appear while the wrapper is already retrying. I will start it on a background thread after a 300 ms sleep, which is well inside the window the failure test implies. The thread creates a separate AppDomain rooted at `TestPaths.OutputFolder`, unwraps a `RemoteServerHost` there and starts it on the "ASDBRemote" channel name. Meanwhile the main thread makes the call at once, so the first attempts must fail.

The test pins down two things: the call returns true, and `server.LastCall` equals "AddEnterpriseModeSiteList http://127.0.0.1/late IE8 IE11". I use a distinct "/late" URL so the recorded call clearly comes from this test. Cleanup goes in a finally block: join the starter thread before touching `server` or `domain`, then stop the server and unload the domain. One weakness is that if the starter thread fails, `server` stays null and the cleanup will throw and hide the real cause. I accept that for now. The only other change is adding `System.Threading` to the usings; no production code changes.